When a subject's groups all belong to a single level, auto-assignment gives every group to one teacher, and other qualified teachers get nothing. For example, three groups of one level with two Arabic teachers should end up shared between both teachers.

The balancing cost function adds the squared deviation of each teacher's hours from the mean target. It also adds a 1,000,000 penalty for any teacher who has groups but whose Levels.Count is not exactly MaxLevelsPerTeacher. When every owned slot is at one level, no teacher can ever reach two levels, so every teacher holding groups is penalised. The search then minimises the number of teachers with groups, and concentrating all groups on one teacher wins. Hour balance never gets a say.

Rather than drop the rule, I'll compare against the number of levels the subject actually spans. That is the distinct levels across all loads' OwnedSlots, capped at MaxLevelsPerTeacher, computed once next to target. Subjects that span two or more levels keep the exact same behaviour. A single-level subject makes the penalty demand one level, which any teacher with groups meets, so hours decide the split. The test should save counts of 3,0,0,0 and use two Arabic teachers, then assert that subject 0 ends up with two distinct TeacherIds.